Twisting the scope's mode knob works backwards: turning the hand one way steps the mode the opposite way, and the knob mesh rotates against the hand. A twist about the knob's up axis should step the mode in the same direction as the detent angles, so the knob turns with the hand.

In VampirSwitchInteraction the per-frame twist is measured with Atan2. The sine term is the dot of transform.up with Cross(currentHandRight, lastHandRightProjected). That cross runs from the current vector back to the last one, so a positive rotation about +Y comes out negative. It therefore disagrees with the detent angles, which treat +Y as positive. The comment even claims a 10 degree twist gives +10, but that never says which way. The fix is to swap the operands so the cross runs last→current. The cosine term is symmetric and stays as it is. I am not relying on the negative setting to flip direction, because it is a per-knob option and not a fix for the math. I am also not negating the result afterward, because swapping the operands reads more clearly.

Existing tests encode the old, wrong sense, so their signs have to flip. A +35 twist should step the mode to 1 and -35 should bring it back to 0. A +25 twist should leave it at 0. On a clamped knob, -35 should stay at 0 with no feedback, while a looping knob wraps to 2. The demo program's twist also needs to become +35.